The IL2CPP interop wrappers in the animation code cast every argument to Il2CppObjectBase explicitly before handing it to IL2CPP.Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull. This shows up in constructors, property getters and setters, method calls and conversion operators, and in one place the cast even appears twice. The casts add noise and make the marshalling code harder to read and review. They should be dropped wherever the argument already converts implicitly, so that the wrappers are easier to maintain. Every call must keep passing exactly the same native pointers as it does today.

Right now every wrapper gets its native pointer by calling IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this), and for arguments it calls IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)x). In FlexibleAnimateInformation that pattern covers the constructors taking AnimationData, AnyParameterReference and Arbor.InputSlotAny, plus the implicit operator to AnimationData. The same pattern shows up in the field accessors and the runtime_invoke calls of SpineClipVisible, SimpleAnimationRenderedDirection and OctasSpineClip. The _clips setter in OctasSpineClip casts twice in a row, (Il2CppObjectBase)(Il2CppObjectBase)value, which shows how mechanical these casts are.

The cause is that the casts are upcasts. They have nothing to do. FlexibleAnimateInformation derives from FlexibleField<AnimationData>. The other arguments are wrapper types: AnimationData, AnyParameterReference, InputSlotAny, MeshRenderer and Il2CppReferenceArray<SpineClipData>. These probably all derive from Il2CppObjectBase. If so, the compiler does the conversion implicitly and the emitted IL is the same. I still need to confirm the hierarchy for each argument type, and that no overload of Il2CppObjectBaseToPtr exists that a bare argument could bind to differently. If either check fails, removing the cast would change the generated code or break the build.

I could add a generic helper or an extension method that hides the conversion. The code itself hints at one, because the "this plus field offset" expression repeats in every accessor. But that would be a new API, and it would change the structure of many files for a cleanup that only needs to delete tokens. Dropping the cast keeps each call site readable, and a reviewer can check the result line by line against the current behaviour.

There are edge cases. Null arguments have to keep passing a zero pointer through Il2CppObjectBaseToPtr, which the comment in the AnimationData constructor relies on. A wrapper with no native object also has to keep throwing through the NotNull variant, and removing an upcast changes neither of those. The static implicit operator is a spot to check carefully. FlexibleAnimateInformation defines an implicit conversion to AnimationData. If any call site needed overload resolution to choose between Il2CppObjectBase and a user-defined conversion, a bare argument could resolve differently. Because Il2CppObjectBaseToPtr takes Il2CppObjectBase, the built-in reference conversion should win, but I want the compiler to confirm it.

Every file in the animation wrappers that uses this pattern needs the same edit, including the remaining field accessors in OctasSpineClip further down and files beyond those three, so the codebase stays consistent. No behaviour changes, so the test is just a build and a smoke check. Constructing a FlexibleAnimateInformation from each overload, converting it to AnimationData, and round-tripping the OctasSpineClip _clips field and the SpineClipVisible _meshRenderer property should give the same native pointers as before. Assigning null should still clear the field.